When an RF module loses its connection or its battery gets low, the problem marker on the home drawing does not reliably show up. It appears only if the module sits on the floor that is currently shown, and it does not reliably show on floors that are switched to later. Modules that count as RFMs but do not talk over the RF protocol also get checked for connection and battery state, so they can be flagged wrongly. Installers rely on these markers to find faulty radio modules, so every RF element should show its real state on its own floor.

Today, when the RAM cells for connection status and battery level change an element's problem state, the code calls HomeDrawingViewModel.Events.SuggestInvalidateForRefresh(ve). That call carries only the element. Whatever handles it probably redraws only on the active floor, so an element on another floor keeps its stale look. The same call sits in the earlier loop that sets a changed flag, so both paths need the same fix. In the canvas refresh path that rebuilds visuals from RefreshIVisualElementData, problem icons also need adding after CreateVisuals, or a rebuilt element loses its warning icon. That canvas part is its own work.

Instead of a plain invalidate, I want to send a RefreshIVisualElementEventArgs that names the element's floor. I get that from ve.GetParentFloor(Correlations) (the extension comes from VelviBex.Extensions) and pass its StandardROMObjectProperties.ObjectId as ParentFloorId. Then I raise SuggestRefreshIVisualElements. A small private helper keeps the two call sites the same. I need to check that GetParentFloor never returns null for these elements. If it can, that expression throws.

Separately, RomHelper.VEIsRFM is too broad for the connection and battery scan. I also need to require StandardROMObjectProperties.Protocol to equal VEProtocol.RF.ToString(), so non-RF modules stop being sorted into the no-connection or low-battery lists. Those modules are then not touched by this loop at all, so a flag they already carry is not reset here. A test should check three things. First, an RF module on a floor that is not shown gets a refresh request with the right floor id. Second, a module that passes VEIsRFM with a different protocol never appears in either list. Third, nothing is raised when no flag changed.